The Manager form no longer builds against the current A3000 libraries. It still imports namespaces that the form does not need or that have gone away, and it uses enum members that no longer match: the run mode formerly called Master is now named Expert, and the handler mode it treats as the default is now ECC. The form should compile again, and with the same meaning: the privileged run mode keeps its rights, and the default handler mode still shows no title suffix.

Today the form's setup code derives RunMode from MasterMode, falling back to Network.Configuration.A3kTDMode, and builds sHandlerMode as an empty string only when Network.HandlerMode is HandlerMode.DIRECT. In every other mode it adds the mode name in brackets. The Reset ECC IP menu item, tsmiResetEccIp, is enabled only for DIRECT. Both places where DBLogState or CCRunState is cleared check for Master or Technician. The enum members have changed: A3kRunMode now names that privileged mode Expert, and HandlerMode probably no longer has a DIRECT member, so these references break. The other Manager files already move to Expert and to TDPhase.None, so this file has to follow them.

A straight rename of Master to Expert keeps the behaviour the same. For the handler mode I map the old default to ECC. The title suffix disappears in ECC mode, and tsmiResetEccIp is enabled only in ECC mode. netLoad.Enabled already stays off when the mode is ECC. After this, Load and Reset ECC IP are enabled in opposite modes, and that looks intended. I still need to check that ECC really is the successor of DIRECT in HandlerMode and not a separate mode, because otherwise the menu and the title change meaning. The line that makes netToggleSort visible only outside LOGICAL stays as it is.

I also drop the imports of A3000.Base, A3000.Transfer, A3000.Manager.Networkview and A3000.Manager.ControlCenter. I should confirm that nothing in this file still resolves a type through them. A test should check three things: the title carries no bracketed suffix in the default mode, Reset ECC IP is enabled only in that mode, and Expert and Technician still clear DBLogState and CCRunState on startup.